When the save-file dialog throws because of a bad file name, it is shown again with the same name, so if it keeps throwing the user is stuck in an endless loop. It should retry once with an empty name, then give up as if cancelled.

Right now the catch block puts orgFileName back into saveFileDialog.FileName, logs "Invalid file name", sets dlgResult to Retry and loops. The only way out of the do/while is ShowDialog returning normally. If the exception comes from the name itself, or from something the name does not affect, every pass throws again and the loop never ends.

I want to bound the retries by clearing the name. On an exception, if orgFileName still has text, I set Retry, empty orgFileName and assign the empty name to the dialog, so the next try starts blank. If the name was already empty, there is nothing left to strip, so I set Cancel and the while condition ends the loop. This way there are at most two attempts. I compute dlgResult before clearing orgFileName, because the check depends on the old value. The code after the loop probably returns dlgResult, so callers still need to be checked to confirm they treat Cancel as "nothing saved". A test should make ShowDialog throw every time and assert it is called exactly twice and the method returns Cancel. A second test should have it throw once and then succeed, and assert that FileName is empty on the retry.